Remote event reports are lost whenever any text field is longer than its database column. The server refuses the whole insert, so the entire batch fails. Reading remote events back also leaves Message empty even though it is stored. Over-long text should be cut to fit its column so the rows still save, and Message should read back.

Today the remote event insert builds one parameter per value for each row and only turns null strings into empty strings. A single value longer than its column makes MySQL reject the whole multi-row insert, and AppendRemoteEventReportItems then returns false. I want to cut each text value to its column's size before binding it. The values come out positionally as values[j], so a parallel array of sizes in the INSERT's column order, with 0 for non-text columns, fits better than naming each field. I have to keep that array in step with the column order, so I need to check it against the table definition. Cutting Event at 64 and Message at 512 should match what the columns hold. The local report repository needs the same cutting for its own text columns.

The reader in GetRemoteEventReportItems never reads Message, so it always comes back unset. I'll read it the same way Event is read. A test should insert a row with a 70-character Event and a 600-character Message. It should check that the insert succeeds and that an ordinary row's Message round-trips.